Two problems in the XML sent to the data layer. When assigning a role to a user, the RoleId value ends up inside the UserId value element, not beside it. And IdFunzione is declared as a guid although it is an integer. Both records should save correctly.

In the user-role block, the UserId `itemvalue` XElement is not closed after its `table` attribute. Its closing parenthesis comes only after the RoleId `itemvalue`, so RoleId becomes a child of UserId instead of a sibling. The consumer probably reads the `itemvalue` children of the record and never sees RoleId, or misreads it. I'll close the UserId element right after `new XAttribute("table", "table1")` and drop one parenthesis after the RoleId `type` attribute. That keeps the total count balanced and the enclosing elements unchanged. Only the nesting moves.

In the function-permission block, `primarykeyvalue` is already passed through `util.normalize(..., "int32")`, but `primarykeytype` says "guid". The type should match the value, so it becomes "int32". `primarykeytype1` for UserId stays "guid". A test should check that the generated XML has two sibling `itemvalue` elements, UserId and RoleId, and that the IdFunzione key carries type int32.